Several identifiers in the chat form are misspelled. The Twitch client field is `twichClient`, the shared message handler is `Proedure_ComeMessase`, and the "all view mode" menu item's name uses a full-width letter in place of the second "l". These misspellings make the code hard to search and read, and tests have to copy them. The identifiers should be spelled correctly everywhere, including in tests.

The form keeps its Twitch connection in a public field called `twichClient`. It is created, wired to the registration, connect and disconnect events, connected, and later disposed and set to null on logout. Every incoming message goes through `Proedure_ComeMessase`, whether it comes from IRC, YouTube polling or Mixer, and so does local echo. The menu item `mnu_AlｌViewMode` and its click handler carry a non-ASCII character that looks like an "l", so anyone typing the name by hand gets a compile error. I am renaming these to `twitchClient`, `Procedure_ComeMessage` and `mnu_AllViewMode`. While I'm in there, I'm also fixing the locals `rulz` and `isSucess` in the login path.

This is a pure rename, so behaviour should not change. The risk is missing a reference. The tests reach members by string name through the fixture's `C<T>("...")` helper, so the compiler won't flag those. I have to update `"twichClient"` there by hand, and the direct `Procedure_ComeMessage` call as well. The designer file that declares the menu item and hooks its Click event probably needs the same rename, and that file still needs a look. After the rename, the existing login and log tests should still pass. They check that the connected channel is `#mychannel` and that the room data file gets written after a message.